When a player wins a level and returns from the game scene, nothing shows what the level brought. The coins and items are added to the bag silently. Players should see the won items fly to their buttons when the menu comes back, unless the rookie guide hides it. Long-pressing an item should show a tip beside it, and opening a weapon's awakening screen needs a way in too.

Today, when the player comes back from a level, SelectChar either shows the role-attribute or partner screens or calls ShowLTSelectRoleUI with a flag derived from IsFromGameScene. sdLevelInfo swaps out SDGlobal.tmpBag and adds the coins and items to the bag, but nothing keeps that bag for display. sdUICharacter already has HideLTDisplayLevelRewardItemUI and the LTLeveRewardItemUI panel, but there is no matching show that feeds it the won bag. I'll add ShowLTDisplayLevelRewardItemUI, which passes tBag to RefreshUI. The return path calls it only when tBag is set, so a level that brought nothing shows no empty panel. The rookie guide can suppress it. I read the reward from tBag inside sdUICharacter rather than passing it as an argument, because sdLevelInfo stores it there.

Alongside this I'm adding thin wrappers for WeaponAwakeUI and LTPressTipUI, using the same Show/Hide pattern as the rest of this class. I still need to check whether anything clears tBag after the reward panel is shown, and if not, add that. A test should cover three cases: tBag is set only for a nonzero reward, the panel opens after return from the game scene, and it is skipped when the guide hides it.